Pressing a button by script is written twice, once in the example's command loop and once in the game tests, and the two copies have drifted. The example's version steps an extra frame after releasing the button and the tests' version does not, so a scripted press may not behave the same in both places. I want one shared way to press a button for a single frame that both use. While in the scene builder, building each forest area should also stop taking the root object and focus-listener list as arguments when the scene already holds them.

Today the command loop's private Press sets the button through InputWrapper.player, steps one frame, clears the button and steps a second frame. The tests' private Press does the same but without the second step. Nothing ties the two together, so a change to how a press is fed in has to be made twice and can silently differ. Both already depend on ForestScene for the button constants, so a static helper on ForestScene that takes the button and the frame length is the natural shared home. It takes the frame as an argument because each caller keeps its own Frame value.

The question is which behaviour the shared helper keeps. I am going with the shorter one: hold the button for one step, then clear it, with no trailing step. The released state is then read on whatever frame runs next, whether that is a wait, another command or a test's RunUntil. As I understand it, the game reads the button as held, not by its edges, so the extra frame in the example is probably not needed to make a press count. I will put that reasoning in the helper's doc comment so nobody adds the step back by reflex. The example's Print after a press will then show the state one frame earlier than before. That seems acceptable, but I want to look at its output once. One case still needs a check: two presses with no step between them. The button is cleared and set again before any frame sees the release, so the game may read one long hold and not two presses. The area-switching tests should tell me whether this matters for next and prev.

Once the helper exists, the example drops its private Press and its using of ObvoLin.Input. The tests turn their Press into a one-line forward, which keeps Switch and the other callers unchanged and lets the Rewired and ObvoLin.Input usings go.

In the scene builder, BuildArea receives root and a focusListeners list that is just scene.FocusListeners pulled into a local. I will read scene.Root and scene.FocusListeners directly and drop both parameters. The field set on GameArea, m_areaFocusListenersObjs, then gets scene.FocusListeners itself, which is the same list object as before, so its contents do not change. The tests should still cover opening on the first area and switching with wrap-around through the shared press, plus the traveller and conversation flows that depend on interact and cancel presses landing.